Callers working with a C1FlexGrid have no easy way to ask whether a real data row is selected, rather than a header or fixed row or nothing. They also cannot easily get the text shown in the current cell. Each caller repeats fragile bounds checks. We want simple extension helpers that return a safe answer, with empty text when no data row is selected.

These extension methods belong in the grid helper class, which already has a helper that selects the next row containing some text. There is no shared check for whether the selection sits on a data row. So every window that wants the selected cell's text has to compare RowSel against Rows.Fixed and Rows.Count itself, and check Col against the column range. Forms such as the plugin windows probably need this for copy or search actions. I add IsDataSelected, which is true when RowSel is at least Rows.Fixed and below Rows.Count. I also add a parameterless GetDataDisplay that returns the empty string when no data row is selected or Col is out of range.

I read from RowSel and Col, not Row, so the text follows the selection end. GetDataDisplay with row and column arguments can return null, so I coalesce to the empty string. Both methods reject a null grid through Condition.ArgumentIsNotNull. A test should cover three cases: a fixed row selected gives false and empty text, a Col of -1 gives empty text, and a normal cell returns its displayed text.